Several MonoBehaviour scripts, including the Effect class, reach their Transform as `base.transform`, which reads oddly and is not how the rest of the code reads. Use the plain `transform` form throughout so the code is consistent and easier to read, with no change in behaviour.

In Effect, the follow branch of the update copies the target mosquito's position and its scale times scale_f while `mos_target.hp > 0f`. The light-effect method sizes the light from `transform.localScale.x * skill_data.Light_Effect_Scale` and passes the position to `Game_Manager.Ins().Add_Light_Effect`. Both go through `base.transform`. Effect derives directly from MonoBehaviour and probably defines no `transform` member of its own, so `base.transform` and `transform` resolve to the same Component property. Dropping `base.` is purely cosmetic. Keeping it is the only other option, and it just adds noise.

The same cleanup belongs in Cover_Mosquito and Blind_Eye, including the DOTween calls on the transform. For each class I still need to check that nothing in its hierarchy hides `transform` with a new member, because that would make the two forms differ. No logic, condition or value changes. Existing behaviour should hold, and a compile is the main check.